The sponsorship-network check that decides whether the session partner may view another partner's data is copied privately into two separate pages, one in GarveLor and one in MelroNia. The rule should live in one shared place so both pages enforce the same check and cannot drift apart.

Right now two pages each carry their own private copy of EnLaRed. Both take the session's NumDocCliente and look up the target partner with ListarClientePorIdCliente. They then climb the patrocinador chain through DNIEXISTE for at most 50 levels and return true if any partner on the way has the session's document number. The copies are identical. The only real problem is duplication: a fix to one copy, such as the level cap or the trimming, could miss the other. Both pages already use Acceso.Excluye for the role check, so Acceso is the natural shared home. I'll move the method there as public static and have getDataActivityByIdSocioRed and ListarEstructuraRed call it.

Acceso will need a using for Negocios so it can reach ClienteLN. Behavior should stay exactly the same, including the 50-level bound and the trimmed comparison. A test should pin down four cases: a direct child returns true, a distant descendant returns true, a partner outside the chain returns false, and an unknown idCliente returns false.